Several `Rect` queries in the Q64 numerics give wrong answers, and some of the code does not build against the current helpers. Support values are correct only for directions with non-negative components. Line and segment intersection tests project onto the wrong axis or skip most of the separating tests. `Clip` ignores the rect it is given. I want `Rect` to compute these results correctly for any orientation: min/max, clamping, circle overlap, line and segment intersection, support values and clipping. Collision and culling code built on it depends on these results, so they have to be right.

The constructor and `PointInsideClosestTo` call `core.Min`, `core.Max` and `core.Clamp`. It is unclear what `core` refers to. The Q64 fixed-point helpers live on the namespace's `Math` class, which the tests also alias explicitly. I'll switch these calls to `Math.Min`, `Math.Max` and `Math.Clamp` so the normalised corners and the clamp go through the same `Real` arithmetic as everything else. The circle overlap methods forward to `CollisionDetection2D.AreOverlapping`. Circle-versus-rect now belongs in `Geometry` as a closest-point test that also returns a penetration vector. Both `OverlapsCircle` overloads should forward there so only one implementation exists.

The deeper bug is in the support functions. `MaxSupportValue` returns `mMax.Dot(direction)` and `MinSupportValue` returns `mMin.Dot(direction)`. That holds only when both components of the direction are non-negative. For a direction like (-1, 0), the extreme is at the min corner, and for mixed signs it sits on one of the off-diagonal corners. The general answer is the max (or min) of the dot product over all four corners: `mMin`, `mMax`, `MinMaxCorner` and `MaxMinCorner`. A rect has only four corners, so checking each one costs little and stays correct for every orientation. It also avoids per-component sign branching.

`IntersectsLine` builds on those support values but projects onto `lineDirection` itself. To decide whether a line separates the rect, I have to project onto the line's normal. The line crosses the rect exactly when the corners' projections onto the normal straddle the line's own offset along it. So I'll take `lineDirection.LeftwardOrientation` as the normal and compare the max and min support values against `lineNormal.SupportValue(pointInLine)`. Using `SupportValue` keeps the projection consistent with how the segment code now projects onto a perpendicular. The sign comparison through `CompareTo(Real.Zero)` stays. A line that just touches a corner gives one zero and one nonzero value, which still counts as an intersection. A degenerate rect lying exactly on the line gives two zeros and reports no intersection, and I accept that.

`IntersectsSegment` currently asks only whether the segment lies in the positive subspace of +X and +Y, with no threshold tied to the rect, so it ignores where the rect actually is. A proper separating-axis test for a segment against an axis-aligned box needs the segment's own line, checked with `IntersectsLine(segment.From, segment.Direction)`, plus the four face normals. For each face normal the segment must not lie entirely beyond the rect's max support along it. This depends on `IsInPositiveSubspaceOf` accepting a threshold, and on `Orientation2` exposing `LocalBack` and `LocalRight` alongside `LocalForward` and `LocalLeft`. Both still need a check, and the overload may have to be added.

`Clip` never reads its argument. It rebuilds from `TransformNormalized(Normalize(Max))` and the matching expression for `Min`, which at best returns this rect unchanged. Clamping the other rect's corners into this one with `PointInsideClosestTo` gives the intersection whenever the rects overlap. When they are disjoint, the result collapses to a degenerate rect on this rect's boundary instead of an empty one. Callers may need to check overlap first.

Tests should pin down several things. `PointInsideClosestTo` should clamp an outside point onto the nearest edge. Support values should be checked for negative and mixed-sign directions, where the old corner choice was wrong. `IntersectsLine` needs a line that crosses the rect and one that misses it. `IntersectsSegment` needs a segment that crosses, one that lies outside beside a face, and one whose line hits the rect while the segment itself stops short. `Clip` should be checked on partially overlapping rects, and `OverlapsCircle` should report a penetration vector that points out of the rect.